The level-lock checks in the test helpers and the game state summary read the lock objects through reflection on CheckLevelLocks' fields. That breaks whenever the component's field layout changes. Lock state should be judged by what the scene actually shows.

Right now the state summary in Game builds its "locked" list by looking up a field named "Lock" + n on CheckLevelLocks through Game.locks, for n from 2 to 20. It casts each field to a GameObject and checks activeSelf. The JobTests helper Lock(level) does the same thing. This couples the harness to how that component stores its references: field names, visibility, and type. A level's lock is really just a named object in the scene that is either active or not. GameObject.Find("Lock" + n) returns only active objects, so a non-null result means the lock is showing. That removes the reflection entirely.

One subtlety is that Find works on activeInHierarchy, not activeSelf. A lock under an inactive parent now counts as hidden, which probably matches what the player sees. It also assumes the names Lock2 to Lock20 are unique in the loaded scene. That still needs a look. I keep the early return when locks is null. In JobTests I replace Lock with a boolean LockShows helper. The tests should still pin down two cases: on a fresh boot every lock from 2 to 20 shows, and after MenuPlay exactly the levels above lastHidden show.